Many forms, views, column lists, lookups and reports in the Application refer to the user-defined type and category fields by names that the common-data enum of defined fields does not have. Examples are the account and contact custom/type fields, the task (activity) category fields and the contact combo sorting setting. Because those names do not resolve, these screens cannot look up their captions or values. The Application's names should be accepted and should map onto the existing fields, so that account type 1/2, contact type 1/2, task category 1/2 and contact sorting behave the same whichever name a screen uses.

The enum already defines the real fields: AccountType1/2, ContactType1/2, TaskCategory1 and TaskCategory2 (value 32), and ContactComboSorting, which already has one alias, ContactSort. The Application, however, uses a scattered set of other spellings. For task categories these include ActivityCategory1, ActivityCat1, Activity_Category1 and ActivityItem1Caption. For accounts there are AccountCustom1, UserFieldAccount1, Account1, AccountTypes1 and Custom1. For contacts there are ContactCustom1, ContactTypes1, ContactType1FieldId and Type1. The contact lookup uses captions called ContactType and Product. One editor has no user-defined caption and asks for NA. The account settings editor asks for ContactSorting. None of these members exist today, so code that uses them cannot reach the fields.

I could rename the call sites throughout the Application. That change is much wider and riskier than adding enum aliases that share the existing values, and the enum already uses this pattern with ContactSort. The other enums changing alongside this one handle their Application names the same way. An alias keeps the underlying value, so whatever keys storage or lookup by numeric value is probably unaffected. I need to get the pairings right. Product maps to ContactType2 and ContactType maps to ContactType1, following the lookup's caption order. NA maps to None. Custom1/2 belong to accounts, while Type1/2 belong to contacts.

One edge case is that Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it. I still need to check whether any code renders or parses these names and relies on the canonical name coming back. Tests should assert that each alias equals its target's value. For example, ActivityCategory2 should equal TaskCategory2 (32), Product should equal ContactType2, NA should equal None, and ContactSorting should equal ContactComboSorting. A round trip through the screens' caption lookup is also worth covering.